The total average consumption in the Excel expense report comes out wrong because it divides total distance by the quantity of every expense. Non-fuel expenses also carry quantities and inflate the denominator. The total average should reflect only fuel quantity, matching what consumption actually means.

Right now the Excel summary computes averageTotal as totalValue divided by totalQuantityResume, rounded to two places, and falls back to 0 when that quantity isn't positive. totalQuantityResume sums quantities across all expenses. So items in other categories that record a quantity dilute the average. Consumption per unit only makes sense against fuel volume. I'll compute a fuel-only sum from expenses, filtered on CategoryType equal to EnumExpenseCategory.FUEL, and use it both in the guard and as the divisor. I'm leaving totalQuantityResume alone because it probably still feeds other quantity columns in the summary, where the all-category total is correct. Both values are in hundredths, so the scaling still cancels.

The PDF report has the same bug in two places, the per-device totals row and the overall summary, and both need the same fuel filter. The per-device row only checks whether any expense has a positive AverageConsumption before dividing. It never checks the fuel quantity sum, so that division probably still needs a look. A test should mix fuel and non-fuel quantities and assert that the average uses only fuel. It should also check that having no fuel quantity gives 0.